The check form's code still has rough naming that makes it hard to read and search. The due-date checkbox ChbSarresid is wired to a handler named after a designer default, checkBoxX1_CheckedChanged, which says nothing about which control it serves. The date and amount controls also expose a tooltip-delay property whose name is misspelled "TootTipDelay". The goal is consistent, correctly spelled names across the form, with no change in behaviour: the checkbox still toggles the radio-button state, and the tooltip delays stay the same.

Right now, toggling ChbSarresid runs checkBoxX1_CheckedChanged, which only calls StateRBTN(). The name checkBoxX1 is leftover designer noise. Anyone reading the designer section or searching for the due-date checkbox's logic has to make an extra hop to see that this handler belongs to ChbSarresid. I'm renaming the method to ChbSarresid_CheckedChanged to match the control, so the method and the CheckedChanged subscription in InitializeComponent move together. Nothing else in the file appears to reference the old name, but I'll check for other callers before I build.

The tooltip-delay property on the custom controls is spelled TootTipDelay. This form sets it twice: 1000 on TXTMablagh and 500 on farsiDate1. The fix has to happen where the property is declared, in the control class or classes, because updating only this form wouldn't compile. Every other form that assigns TootTipDelay needs the same update. A compatibility alias that keeps the old spelling would just preserve the typo, so I'd rather rename it cleanly in one pass. The values themselves stay as they are.

This belongs to a wider naming cleanup. The delete event-args class is being renamed from DeleteEventarg to DeleteEventArgs at the same time, and its usages elsewhere need updating too. Behaviour shouldn't change anywhere. What's worth checking is that the solution compiles, that toggling the due-date checkbox still flips the radio-button state via StateRBTN, and that the amount and date fields still show their tooltips after their configured delays. The designer should also open this form without complaining about missing members.